Several methods on the client interface for the SSDocumentManagerAPI endpoints take and return plain `object`. This covers file version lookups, breadcrumbs, linking folders, folder structures, linked document details and the folder and version save calls. Every caller has to cast or reshape the results by hand, and nothing stops a wrong request shape from being posted. I want these methods to use the document manager model types that already describe the requests and responses. Mistakes would then show up at compile time, and callers would get usable objects back. The endpoint routes and HTTP verbs must stay as they are.

Right now the interface declares most document manager calls as returning `Task<object>` and taking `object` for the request body. `GetCurrentFileVersion` and `GetLastPublishedFileVersionDetails` take a `dmfId` string but hand back an untyped object. `GetDocumentBreadCrumb`, `GetLinkedDocumentManagerDetails`, `GetFolderStructureForVesselByFolderId` and `GetDocumenLinkingFolders` return lists in practice, but callers only see `object`. The two save methods accept any object and return any object. The data is all there on the wire. The gap is purely at the contract level, which pushes casting and guesswork into every consumer.

The model types already exist under the DocumentManager model namespace. Wherever I know what the endpoint returns, I switch both sides. `GetCurrentFileVersion` and `GetLastPublishedFileVersionDetails` return `DocumentManagerFileCommentRequest`. That name reads oddly for a response, but it is the shape these endpoints hand back. Breadcrumbs become `List<DocumentManagerBreadCrumbResponse>` from a `DocumentManagerBreadCrumbRequest`. Linked details become `List<LinkedDocumentManagerResponse>` from a `LinkedDocumentManagerRequest`. Vessel folder structure becomes `List<VesselDocManDirectoryResponse>`. Linking folders become `List<DocManFolderResponse>` from a `DocManFolderGetRequest`. The saves return `UpdateResponse<T>` wrapping the entity type they accept, which is probably the shared contract type already imported at the top. That means I need `System.Collections.Generic` and the DocumentManager model namespace imported.

For `GetDocManFolderHierarchyForOffice` and `GetFolderStructureForOfficeByFolderId` I only type the request as `DocumentManagerSearchRequest` and leave the return as `object`. I'd rather not guess a response model for those. A wrong type would deserialize silently into empty fields, which is worse than staying untyped. The same goes for methods I'm not touching, such as `GetDocManFolderMappedRoles`, `GetDocumentManagerFolderHierarchyDetail`, `GetLatestEttId` and `GetParentFolderVesselMappings`. Those stay `object` until their shapes are pinned down. On `GetDocumenLinkingFolders`, the `object cancel` second parameter is unclear and needs a separate look. I only type the request and the result here.

The implementing class has to follow exactly. Each `Get<object>` or `PostAsJSon<object, object>` call becomes the matching generic, while the URLs and verbs stay the same. The core API counterpart (`GetEttIdsForDocumentSearch`, `GetLinkedDocumentManagerDetails` and others) gets the same treatment. There, `GetEttIdsForDocumentSearch` also moves from a query-string GET to a POST, because a search request object cannot sensibly go into a query string. Every caller of these methods probably needs updating as well. Anything currently passing anonymous objects or casting results will stop compiling, and that is the point. Those call sites still need a look to confirm they build the proper request types.

There are edge cases around nulls. If an endpoint returns nothing, the typed `Get` or `PostAsJSon` presumably yields null for the model or list, just as it yielded null `object` before. Callers that start iterating lists should still guard for null. The property names on the models must match the JSON from the server. A mismatch won't throw; it just leaves defaults, so that is the main risk to verify.

A test should check that each typed method still hits the same route with the same verb. It should also check that a representative JSON payload deserializes into the declared model with its fields populated. For the save methods, a serialized request should round-trip, and the `UpdateResponse<T>` wrapper should expose the returned entity. For the list-returning calls, an empty array and a null body should both behave predictably.